Items that have exactly one before/after image are still marked as before/after. Opening one crashes, because the getter for the old image reads the second entry, which does not exist. Items should only be treated as before/after when both images are present, so these pages stop crashing.

IsBeforeAfter returns true when BeforeAfterImages is non-null and has more than zero entries. BeforeAfterImagesOldOriginal reads BeforeAfterImages[1], since index 1 holds the old picture and index 0 the new one. So a list with one entry passes the check and then throws an out-of-range error on index 1. The comment on that getter already admits the mismatch. I could guard the getter itself, but it cannot show a meaningful old picture with only one image. The cleaner fix is to require more than one entry in IsBeforeAfter. Callers that gate on that flag will then probably fall back to the normal preview for single-image items. I'll also update the getter's comment so it no longer describes the mismatch.

Edge cases: a null list and an empty list still give false, and one entry now also gives false. With two or more entries the result is unchanged. It's probably worth checking whether anything reads BeforeAfterImages[1] without going through IsBeforeAfter. A test should assert false for null, for zero entries and for one entry, and true for two. It should also check that the old-original getter works whenever IsBeforeAfter is true.